The private method called `SortNode` in the bar-chart group-name code does not sort anything; it writes group names into the group-name area. The misleading name makes the code harder to follow and maintain. It should carry a name that says what it actually does.

Right now, after setting up a temporary horizontal `ShapeObject` text box with the configured font and `PointsPerPixel`, the code calls `SortNode(doc, tempTextBox)`. Judging by its opening comment, that method lays group names into columns, where three of the group-name columns are not used for levels. Nothing about it sorts nodes, so the name sends a reader looking for ordering logic that isn't there. The other bar-chart class has a one-argument `SortNode(doc)` reached from `CreateGroupNameArea`, with the same mismatch, so I'm renaming both to `WriteGroupNames` to keep the two parallel.

The method is private, so a rename is the least disruptive fix. Its only caller in this file is the one I'm updating, and behaviour does not change. I'll still search the project for any leftover reference to the old name, reflection or strings included, just in case. No new test is needed beyond confirming the build and the existing group-name output stay the same.